The technical indicators implement the same internal lifecycle and query hooks under different names. Attaching is called Add, Construct, Attach or Initialize, depending on the indicator. Teardown is Remove, DeleteObjects, Detach or Dispose. The per-series leading-point count has four different names as well. This makes the indicators hard to compare and maintain. Every indicator should expose one consistent, descriptive set of names for attaching, removing, the cursor title, the buffer size and the value-label style.

Right now this indicator overrides Add(owner), which calls the base class and then takes the owner's X axis, and Remove, which pulls _series out of _view.PointLineSeries, disposes it, removes _seriesLabel and calls the base last. It also overrides GetSeriesTitle, GetWarmupLength (returning _seriesWarmupLength) and SetValueLabelType. Sibling indicators override the same kinds of hooks under other names. Those names probably come from different virtual members on the base class, or from the base having drifted over time. A reader can't tell at a glance that they do the same job.

I'll settle on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. I'll rename the base declarations and callers to match, rather than adding aliases that keep both names alive. Every override has to change together or the build breaks, so each indicator needs a look. Bodies stay as they are. The ordering of base calls stays too: base first when attaching, because _owner must be set before the axis is read, and base last when removing. The comment mentioning base.Add is now stale. Tests should check that attaching and then removing still leaves the view without the series, and that the title and buffer size values don't change.